The main MDI window code reuses misleading local variable names. Every module-banner branch in the ID_MODULO chain names its form `hot`, including the restaurant, condominium and church banners. The invoice-refresh code calls an already-open invoice form `frmprincipal`, which reads like a reference to the main window itself. This makes the code harder to follow when someone traces which form a branch opens or refreshes. I want descriptive names that match what each variable actually holds, with no change in behaviour.

In the ID_MODULO branches, the cases for 3, 10 and 11 each create a different banner form: frmPrincipalBannerRest, frmPrincipalBannerCond and frmPrincipalBannerIgreja. All three store it in a local called `hot`. That name only fits a hotel banner. In the invoice refresh, both the TesteFe.ExisteFE branch and the else branch read the Instancia of frmFacturaFE or frmFactura into a local named `frmprincipal`, then call buscarlistafACTURA("") on it when it is not null. Someone reading this could easily think the main form is being refreshed.

I will rename the banner locals to `rest`, `cond` and `igreja` so each one matches its module. The invoice locals become `facturaAberta`, which says this is the invoice form that is already open. Other files get the same cleanup: generic names like `miv`, `ss`, `Form` and `aux` become `frm`, `TelaAberta` or `telaAberta`. So I keep the style close to those but stick to Portuguese, as the code already does. I could pull the three banner branches into one shared helper, since they repeat MdiParent and Show. That would be a structural change, though, and this task is only about naming. The church branch also hides menus and has a comment about how it interacts with ValidarModulos, which I leave as it is.

Each renamed local lives only inside its own block, so the new names cannot clash with anything outside. Reusing `facturaAberta` in both ExisteFE branches is fine because they are separate scopes. There is nothing new to test. The project should still compile, and a quick manual check should show the banner for modules 3, 10 and 11. The invoice list should still refresh when an invoice form is open and nothing should happen when none is.